The sound ascender does nothing yet. Asking it for a pitch always gives 0, and every play method returns 0 without playing anything. The rising "combo" sound that pickups and hits are meant to have is silent. Plays of a clip or audio source that come close together should each climb one note, either in diatonic steps or in chordal ones. The climb should wrap after a set number of octaves, or keep going without end if wanted. It should start over after a pause or when the pitch multiplier changes. Callers also need a one-line way to ascend a clip per calling type without keeping their own ascender.

Right now GetPitch returns 0f and all four Play overloads return 0 without calling anything. The class already has the two pitch tables, diatonicPitches and chordalPitches. It also has the state fields it needs: thresholdMs, chordalAscension, resetAscensionWhenPitchMultiplierChanges, maxOctaves, lastNote, lastPitchMultiplier and timeSinceLast. Nothing reads them yet, and there is no constructor that sets the options.

For GetPitch I treat entry 12 of the chosen table as the factor for one whole table. Note n then becomes pitches[n % 12] times that factor raised to n / 12. One table is an octave of diatonic steps or two octaves of chordal ones, because the chordal table ends at 4.0. This lets the tables stay at thirteen entries and climb without limit. When maxOctaves is above zero I first take n modulo 12 * maxOctaves, so the sound wraps to the bottom. The default of -1, like any value of zero or below, never wraps. The constructor defaults maxOctaves to 2, and a negative value climbs without end.

All the ascension logic goes in the Action<float, float> overload, and the others forward to it. The single-argument action drops the volume. The AudioClip overload goes through AudioManager.Instance.Play with no random pitch, matching the other play helpers that are moving to AudioManager. The AudioSource overload sets pitch and volume on the source and then calls Play. This keeps one place that decides the note.

A play counts as ascending only when four things hold. autoAscend is set. A previous play exists and its Timer reads fewer than thresholdMs milliseconds. The multiplier matches the last one, or the option to reset on a multiplier change is off. Finally, lastNote is at least the requested note. The last check matters: if a caller asks for a higher note than the one last played, that note is kept rather than lowered. After playing I store the note and the multiplier and start a new Timer. The note actually played is returned, so callers can react to the combo length. The first play has no timer, so it always uses the requested note.

Many callers only want "play this clip, climbing", and they should not each hold an ascender. A static Ascend keeps a dictionary keyed by the caller's Type. It creates a default ascender on first use and plays with autoAscend set from note 0. Keying by Type means every instance of a class shares one climb. That fits sounds such as several coins of one kind picked up in a row.

A test should pin down these cases. GetPitch(0) equals the first table entry. GetPitch(12) equals the first entry times entry 12, with no wrapping. With maxOctaves 1, GetPitch(12) falls back to GetPitch(0). For Play, calls made within the threshold should return 0, 1, 2. A call after the threshold, or with a different multiplier while the reset option is on, should fall back to the requested note. A requested note above lastNote should be kept. The pitch passed to the action should be GetPitch times the multiplier, and the volume should pass through unchanged.